The contour plot form's label and tick-mark editors do not build cleanly. After a button's text or tick marks are edited, the handler tries to store the edited button back into the form's field with calls of the form set_Button02(...), set_ContourButton05(...) and similar. Visual Basic source cannot reliably call a field's setter that way. The edited button should be stored back with ordinary assignment, so that the form compiles and behaves as before. The form should also stop depending on the separate orange button type, which it no longer needs.

In the big Select Case that dispatches on the clicked control's Name, each button-editing branch follows the same pattern. It sets OperationCode, puts the form's button into cbutton2, and calls AxisHelper.EditButtonText or AxisHelper.EditTickmarks with cbutton2. It then writes the result back through a call such as set_Button02(DirectCast(cbutton2, ButtonNC)). That write-back happens for Button01 to Button13, ContourButton01, 05, 07 and 09, and Button49. The branches that use EditTextLine, such as ContourButton03, ContourButton04 and Button48, do no write-back at all.

The problem is the set_ prefix. Button02 and the others are probably WithEvents fields, and the compiler turns those into properties. Calling the generated accessor by name is not the normal way to use them, and the VB compiler probably rejects it or flags it, whatever the runtime would allow. What the code means is plain: assign the cast button back to the field. So I replace each such call with a direct assignment, for example Button02 = DirectCast(cbutton2, ButtonNC), keeping the same cast and the same target. Nothing else in those branches changes. OperationCode values, string table indices, the axis and legend arguments, and the 0 or 1 passed to EditTickmarks stay as they are.

I could remove the write-back altogether, on the idea that cbutton2 still points at the same instance after editing. The code suggests otherwise. cbutton2 is passed into the helpers, probably ByRef, and whoever wrote these branches chose to copy it back. If a helper can replace the reference, dropping the assignment would leave the form holding a stale control. Keeping the assignment, in the compilable form, preserves the current meaning without my having to prove what the helpers do with the reference. I also keep DirectCast rather than switching to TryCast, so a wrong type still fails loudly instead of silently storing Nothing.

There are edge cases to watch. Assigning to a WithEvents field detaches the handlers from the old object and attaches them to the new one. When it is the same instance, the handlers should end up wired once, not twice, and I want a test that checks this. If a helper ever hands back something that is not a ButtonNC, DirectCast throws, and that matches the intent of the existing cast. Some odd forms remain nearby, such as Case Button02().Name with parentheses, and two branches both match on Button11.Name. These are outside this fix, and I leave them for a separate look.

The related cleanup is in other parts of the form. The unused _orangeButton field is removed, and helpButton becomes a RenlevoControls.ButtonNC instead of ButtonOrange. That makes the form's buttons consistent with the ButtonNC casts here. I still need to search the rest of the form for any remaining reference to _orangeButton, or for code that relies on ButtonOrange members of helpButton, because either would break the build.

For tests, I would open the form and trigger several branches: a title button such as Button02, a legend button such as ContourButton09 that uses _vLabOrder, a tick-mark button such as Button10, and Button49. After each edit, the form's field should still refer to a usable ButtonNC that shows the edited text. One click on it should reach its handler exactly once, and the ContourPlot label data should carry the new value. The project must also build without errors on these assignments or on the helpButton declaration.